Console edits through the reflection helper are unreliable. A path that starts with the object's name, such as "Speed.speed = 3", does not set the field. Assignments that do not resolve, or whose type cannot be converted, still report "设置成功". Dumping a class with a null array field such as UserInfo.imgs does not print a plain line for it. I want these pinned down by tests so the console output can be trusted.

In the setter loop of MinCSRef, when the first segment equals item.name, startField becomes the component itself and searchField stays null. "Speed.speed = 3" therefore never reaches the speed field. Separately, SetMemberInfo runs on whatever ConvertValue returns, and "设置成功" is logged without checking. The fix is to strip the name segment and then search from the next one, and to skip to the next component when ConvertValue yields null. That also covers paths that do not resolve on this component. The read path needs the same prefix handling, but only when the component actually has the next segment, so a bare name read is left alone. In RefPrint, a null class-typed field probably goes into the recursive branch. Treating a null value like a leaf gives a "Type\tname\t" line.

The tests should check that "speed.x = 1" and "position = 1" never log "设置成功". "Speed.speed = 3" followed by a read of "Speed.speed" should show "字段:3". PrintClassInfo on a fresh UserInfo should emit "String[]\timgs\t" followed by a newline, with carriage returns stripped.